Bus channel groups that the audio kit locks are never unlocked. Nothing is released on shutdown, and nothing is released when a lock yields no usable group. Every lock should be paired with an unlock, so reloading does not leave FMOD buses held.

Today the bus lookup calls lockChannelGroup on the bus, flushes Studio commands and asks for the channel group. If getChannelGroup returns OK, the group is cached in _groups under the bus path. Otherwise the code falls through to the master channel group as a fallback, and the lock it took stays in place. The OnShutdown hook releases the sounds and clears both dictionaries, but it never unlocks the cached buses. After a reload the kit locks them again, so the lock counts probably keep climbing.

I'll keep the lock-then-fetch approach and fix both exits. On failure, I unlock right after the failed getChannelGroup and before the fallback. On shutdown, I walk _groups.Keys and unlock each bus before clearing. This works because _groups only ever holds buses whose getChannelGroup returned OK after the lock. If an exception comes from lockChannelGroup or flushCommands, that path still skips the unlock, and the catch needs a look. A test should load, shut down and reload, and check that each bus's lock count returns to zero.